Several array and conversion helpers in the type utilities can only be called as plain static calls. Callers want fluent forms: copying a whole array, comparing two arrays element by element, converting an object to a runtime `Type`, and parsing a hex string with `hex.BytesFromHexString()`. Existing call sites must keep working.

Today `Slice<T>` exists only as an extension that requires an offset, and `BytesFromHexString` is an ordinary static taking a string. Callers who want a full copy have to pass 0 every time. Array comparison and runtime-type conversion have no extension helpers at all, so callers reach for `SequenceEqual` or `Cast.To` directly. I add a parameterless `Slice` overload that forwards to `Slice(me, 0)`. I add `AreEqual`, which checks `Length` first and then `SequenceEqual`. I add `To(object, Type)`, which delegates to `Cast.To` so there is still a single conversion path. I also mark `BytesFromHexString`'s parameter with `this`. Existing explicit static calls still compile. `SequenceEqual` probably needs a `System.Linq` using in this file, which I should check.

For edge cases, `AreEqual` dereferences both arrays, so a null array throws. That is worth noting in a test rather than hiding. The odd-length hex behaviour documented on `BytesFromHexString` stays as it is. A new `To` extension on `object` could clash with similarly named extensions elsewhere, so I still need to check call sites for ambiguity. Tests should cover several things. The parameterless `Slice` should return an equal but distinct array. `AreEqual` should return false for a length mismatch and true for arrays with the same contents. Extension-form hex parsing should match the static call.